The plugin-loading and embedded-resource code in JalvaDex.Primitives uses cryptic local names: single capital letters `A` and `T` for the loaded assembly and each type, and `msg2` for the "resource not found" error message. This makes the code harder to read and review. Locals should get clear, conventional names, and behaviour must stay exactly the same.

The loader calls Assembly.LoadFile on the given filename and walks GetTypes. Every strict subclass of SQLUpdaterData is instantiated through Activator.CreateInstance and added to the list. The locals are named `A` and `T`, which look like type parameters and break the camelCase convention the rest of the code uses for locals such as `list` and `stream`. I'll rename them to `assembly` and `type`. In the resource reader, `msg2` builds the "Nie znaleziono … w" message plus the manifest resource names when the stream is null. There is no `msg` alongside it, so the "2" suggests a second message that does not exist. I'll rename it to `msg`.

This is a pure rename, so the exception text, the IsSubclassOf check and the return value all stay the same. I need to confirm that the new names don't shadow or clash with anything else in those scopes. The same `msg2` block exists in another file, and I'll rename it there too so the copies stay alike. No new test is needed. The existing ones should still pass, which shows the behaviour is unchanged.